The form test base lets tests click any control, even a hidden or disabled button, which a user never could. Tests also can't check messages against the plug-in's own localized strings. Teardown disposes the form directly, skipping its closing behaviour. New tests of opening, choosing runs and saving results need all three handled realistically.

Today Click finds the control and calls Control's non-public OnClick through reflection, whatever the control is. For a Button that ignores visibility and enablement, so a test could pass by pressing a button the user cannot reach. Button.PerformClick already checks that, so I use it for buttons. I keep the reflective OnClick for other controls, such as pictures, which have no PerformClick. The summary comment should say this. Dispose calls Form.Dispose, which skips the form's close path. I switch to Form.Close, guarded by IsDisposed, because a test, or the form itself after writing, may already have closed it. Closing a non-modal form should also dispose it, though that is worth confirming.

The new choose and save tests compare Shown against the messages "warnchangeoutput", "nofile" and "shapealready". Copying the text into tests would let them drift from the plug-in. So Text reads the static non-public property from the CreateHRU.strings_cs type in mwSWATResults's assembly. A test should check that a hidden or disabled button does nothing when clicked, and that Text returns the real message.